The background service leaks native handles. Each memory query, each PowerShell clock-speed lookup, each CPU-usage sample and each service-status check opens a handle and never releases it. Because this service runs for long periods and polls often, the handle count keeps growing. Separately, the check that waits for the XTU service can spin forever when the service never reaches Running, which hangs the caller. These resources should be released as soon as each query finishes. The XTU wait should give up after a bounded number of polls and report false. Results must not change.

Several methods here wrap disposable Windows resources and never release them. The memory scan creates a ManagementObjectSearcher, iterates the collection returned by searcher.Get(), and drops the searcher, the collection and every ManagementObject for the finalizer to clean up. GetCPU_Max_NonTurbo creates a PowerShell runspace on each call and leaves it open. GetCPUTotalUsage builds a new PerformanceCounter on each call, as its doc comment says, and never disposes it. IsXTUServiceRunning creates a new ServiceController on every 100 ms poll. In a process that samples CPU usage repeatedly, these leaks add up.

The XTU wait has a worse problem. Its loop continues while StartCount >= 30 || Flag == false. Flag only becomes true right before the method returns, and nothing in the loop changes StartCount. So while the service is not Running, the condition stays true and the loop never ends. The final "XTU Service not running" log and the return false can never be reached. I intend the loop to stop after about 30 polls, so the condition becomes StartCount++ < 30 && Flag == false. The exact number of polls depends on where StartCount starts, and I need to check its initial value above the loop. I am updating the doc comment to say the method returns false when the service still is not Running after about 30 polls.

For the WMI query I put both the searcher and the collection in using blocks instead of only the searcher. The collection holds its own enumerator and native state, so disposing the searcher alone is not enough. I also dispose each ManagementObject at the end of its loop iteration. The loop body otherwise stays the same. FormFactor 12 is still the only one that adds capacity and updates speed. memory_speed_max is still assigned from ConfiguredClockSpeed for every module, as it already is inside the loop. If Speed or ConfiguredClockSpeed is null, ToString still throws into the existing catch, which logs it and keeps the totals gathered so far. On that path the current object skips its explicit Dispose, but the using on the collection still releases the enumeration. PowerShell and ServiceController get plain using blocks. The early return true inside the using still disposes the controller.

For the performance counter I add a finally that calls PC.Dispose(), because the method already has a try with a bare catch that rethrows. Wrapping the whole body in a using would mean restructuring the method. I need to confirm that PC is assigned before the try. If its construction can throw inside the try, PC could be null in the finally, and that would need a null check. The samples kept in fields across calls are not touched, so the first call should still return 0.

The sibling model class has the same patterns: a duplicated WMI memory loop, another GetCPU_Max_NonTurbo, and a cpuCounter field that InitialiseCPUCounter overwrites. These need matching treatment, including disposing the old counter before a new one replaces it. That class also changes Voltage_Override_Default_From_XTU from int to float so the XTU value is no longer truncated. Other readers of that field probably need a look for the type change.

Tests should check the following. IsXTUServiceRunning returns true at once when XTU3SERVICE is Running, and returns false after a bounded number of polls when it cannot start, instead of hanging. Total memory, manufacturer, the highest Speed and memory_speed_max match the values from before. GetCPUTotalUsage still returns 0 on its first call and a whole percentage afterwards. A soak run that calls these methods repeatedly should show a flat handle count.